In the favourites service, the three methods that add plots to favourites, remove plots from favourites, and clear favourites each build a request body in a local variable called `favouriteCount`. That name is misleading: the object is the email plus plot IDs (or just the email) that gets serialised and sent to the API, not a count of anything. Anyone reading or maintaining these calls could easily misread what is being sent. The variable should be named after what it actually holds, in all three methods. Nothing about the request sent to the API should change.

Right now `AddPlotsToFavourites` and `RemovePlotsFromFavourites` each build a `PlotFavouritesPayload` with `Email` and `PlotIds` (from `plotIds.ToArray()`). `ClearFavourites` builds a `ClearFavouritesPayload` with only `Email`. In every case the object goes into a local called `favouriteCount`, which is then passed to `JsonConvert.SerializeObject` to produce the string `payload`. That string is posted, or attached as the content of a `HttpMethod.Delete` request. The name suggests a number and has no connection to the type it holds, so it reads like a leftover from some other purpose.

I'm renaming it to `favouritesPayload` in all three methods. That matches the type names, which end in `Payload`, and makes it clear this is the body of the request. I thought about reusing the name `payload` for the object itself. But `payload` is already the serialised JSON string inside each `try` block, and giving the object and its JSON the same name would confuse things. Another option was to inline the object construction into the `SerializeObject` call, but a named local keeps the shape of the three methods consistent and easy to step through in a debugger.

This is a purely local rename. Each variable is declared and used only inside its own method, so no public signature, serialised property name or endpoint changes. The JSON stays the same because Newtonsoft serialises the object's properties, not the variable name. I'll leave the mixed tab and space indentation in `ClearFavourites` as it is, so this stays a naming change only. I also won't touch the fact that both `RemovePlotsFromFavourites` and `ClearFavourites` target `v2/ClearPlotsFromCustomerFavourites`. Any related renames elsewhere in the project still need a separate look.

Tests don't need to change for behaviour, but any existing test worth relying on should check the serialised body. For add and remove that means `Email` and `PlotIds`; for clear it means `Email` only. It should also check that the `Registration-Key` header is set and that success is reported only for `HttpStatusCode.OK`. A test that captures the outgoing request through a handler would show that the rename has no effect on the wire.